This sub-game screen no longer lines up with the shared enums that the other BrainJump screens use. It refers to game modes, a sprite type and a movement type under names the common definitions probably do not provide, so the build breaks here. Every sub-game screen spells these states its own way, so the same phase of a round goes by different names in different places. The screen should compile against the shared vocabulary and keep its behaviour: start play, count and mark its type-wrapper sprites, animate them into place, and report a successful round when everything is selected.

Right now this screen compares `gameMode.value` against `GAME_MODE.GM_PLAY` to decide whether to handle D-pad input. It counts sprites whose `type()` equals `Sprite.TYPE.ENTRY`. It moves them with `RENDERABLE_MOVEMENT_TYPE.RMT_LINEAR`. When all of them are selected it moves to `GAME_MODE.GM_POST_ROUND_DELAY`. The neighbouring screens use yet other spellings for the same ideas: `gmInPlay`, `GAME_MODE_STANDARD`, `GM_WIN`, `GAME_MODE_FINISH_ROUND`, `RM_LINEAR`. Those are being moved to `GM_IN_PLAY`, `GM_ROUND_SUCCESS`, `GM_ROUND_FAILED` and `RT_MOVE_SIMPLE`. The cause is drift. Each screen was written against its own idea of the enums, not the shared ones.

I'm mapping each old name to its meaning, not just its sound. `GM_PLAY` becomes `GM_IN_PLAY` in both the Update check and the condition package that starts play once every sprite is counted. `GM_POST_ROUND_DELAY` is set only when `maxSpriteTypeWrapperNoToStrings` equals `numSpriteTypeWrapperNoToStringsSelected`, so it is the win state and becomes `GM_ROUND_SUCCESS`. The exit delay from `createDelayUntilExitScreen` stays attached, so the post-round pause still happens; it simply isn't encoded in the mode name. This screen's sprites hold type wrappers, so `ENTRY` becomes `Sprite.TYPE.ST_TYPE_WRAPPER`, both where the sprites are counted and where they are all marked selected by setting `spriteState.value[1]`. The linear move becomes `RT_MOVE_SIMPLE`. Its target position, the 0.6 time and the 0.001 magnitude stay as they are.

I could put the old names back into the enums as aliases. That would compile faster, but it keeps several names for one state. Every condition compares modes by value, so a screen using an alias and one using the canonical name could agree by accident or quietly disagree. One vocabulary is easier to reason about.

There are edge cases to watch. The counting loop and the bulk-select loop must use the same sprite type. If they differ, the count never reaches the max and the round never ends. I also need the type that this screen's sprite class actually reports, and I still need to check that `ST_TYPE_WRAPPER` is the value returned for these sprites. The other screens show the same risk: one maps its old "get ready" check onto `GM_INVALID`. Those files are updated alongside this one, and any remaining screens need a similar look.

A test should drive the screen through a round. After all sprites are counted, the game mode becomes `GM_IN_PLAY` and D-pad input is accepted. When every sprite is selected, the mode becomes `GM_ROUND_SUCCESS` and the exit delay is scheduled. A full solution build is the first check.